When a timeline layer is moved up or down, the ItemMoved event names the wrong layer. It reports the layer that was pushed aside instead of the one that was asked to move. Listeners that react to a move need the event to name the layer that actually moved.

Today MoveUp swaps List[index] and List[index - 1], and MoveDown swaps List[index] and List[index + 1]. Each then raises OnItemMoved with the new and old index pair. The item it passes is read back from List[index]. After the swap, that slot holds the neighbour that was displaced, not the item that moved. The indices therefore describe one item while the event carries the other, which the current comments openly admit. The moved item is still held in the local i1 from before the swap. I will pass i1 directly instead of recasting from the list.

I could instead read List[index - 1] or List[index + 1], but that repeats the index arithmetic in a second place. Using i1 states the intent plainly. The index pair already points the right way: new position first, then index. The stale comments need rewriting as well.

A test should add two layers and call MoveUp(1). It should assert that the event's Item is the original second layer and that CurrentIndex is 0. It should then call MoveDown(0) and assert the same item again, now with CurrentIndex 1.